The timer field in the intro lighting script is called `currentColor`. It actually holds the seconds accumulated since the component started, not a colour. The name misleads anyone reading the chain of interval checks. The same misnamed field appears in the disco lighting and final cube colour scripts. The field should get a name that says it holds elapsed time, consistently across all three scripts. Behaviour must stay exactly the same.

In `IntroLighting.Update`, `currentColor` gets `Time.deltaTime` added every frame. It is then compared against multiples of `changeInterval` (0.25) to choose among `color0` to `color4`. The scheme runs through the five colours twice, up to ten intervals. After that, the branch for a value greater than `changeInterval * 10` destroys the component, and the light keeps its last colour. Nothing in this field is a colour, so the name makes the branching look as if it compares colours. I'm renaming it to `elapsedTime`, which describes what it holds. I'm not restructuring the logic into an index computed from the time, or a loop over a colour array. The goal here is readability without any risk to timing.

The rename is purely textual. The field is private, so nothing outside the class can reference it. That also means no serialized inspector value is lost. The boundaries stay exactly as they are, including the strict comparisons. A value exactly equal to `changeInterval * 10` matches no branch and simply waits one more frame. The rename doesn't change that. `FinalCubeColorChange` and `DiscoLighting` use the same pattern with the same misleading name. I'm renaming their fields in the same way, resets to zero included, so the three scripts read alike. A test only needs to confirm that the colour sequence and the self-destroy timing are unchanged.